Every view model's SaveConfig writes its table rows to JSON with its own hand-built loop or LINQ projection. The code is repetitive and lets the per-table formats drift apart. Tables should be written in one uniform way, with each row an object keyed by its property names, and the saved JSON should stay the same as today.

Today the VLAN SaveConfig builds a JArray by looping over EntryVlanList. For each EntryVlanVM it adds a JObject with VID, MemberPort, UntagPort, SharedVlan and FId, each stored under its own name. The LUT, FRER stream, register, traffic and QoS tables do the same thing with different element types and keys. Some use foreach and some use Select. I plan to add one protected static generic helper, saveRows, on the shared base class next to saveGlobalConfig. It takes the rows and the key names and reads each key through reflection on typeof(T). Every call site then becomes a single line.

The helper uses reflection instead of one lambda per column so that callers can pass just the key list. The downside is that a misspelled key gives a null PropertyInfo and throws at runtime, not at compile time. The key order must stay as it was, so that property order in the JSON matches the old output. Because lookup goes through typeof(T), each property has to be public on the collection's declared element type, which is probably true here. A test should save each config and compare the JSON with what the old code produced, including value types and property order.